The enemy kill test checks the light enemy's 2-point reward by reflecting into a private field of the point system. The old comment says the score rows are not in the scene yet, but now they are. The test should check the score the way a player sees it, on the score board, so it stops depending on internals that may change.

Right now the test uses reflection to pull the private `_TeamPoints` list from `PointSystem.Points` and asserts that entry 0 is at least the integer value of `EnemyController.EnemyType.Light`. The comment above it says this is a workaround because the score rows were missing from the scene. The scoreboard opened with Tab is now available, so the workaround is no longer needed. It is also brittle, because renaming or retyping the field would break the test without any change in behaviour.

I'll press Tab for one frame and release it for a frame to open the board. Then I'll find the `User1` row, take its `points` child `Text`, parse it as an int, and compare it with the same threshold. Tab probably toggles the board, so I'll press it again afterwards to close it, so the board doesn't cover the drop checks that follow. The assertion stays at ">=" because the killer may have hit more than one enemy. With reflection gone, the `System.Reflection` using can be dropped. I still need to confirm that the row is named `User1` and that the toggle happens on key-down.